The round button size is defined in more than one place: `MyConst.POSITION_BUTTON_SIZE` in some screens and `MyConst.Rects.BTN_SIZE` in others. Style names are also spread across constants. I want one source for the circular button size so layouts stay consistent and a single edit resizes every round button.

In `GUIMyLevelSelection.InitRects`, the level thumbnail height comes from `LEVEL_BOX_RECT.height`. The code subtracts a 39 margin, then `MyConst.POSITION_BUTTON_SIZE`, then 5, then `COIN_INDICATOR_SIZE`. The width is derived from that height with the fixed 1.328125 ratio. The same round-button dimension is used elsewhere for the buy button, the control triggers, and the control animation bounds. The home and settings buttons on the play and main windows use `MyConst.Rects.BTN_SIZE` for the same purpose. Two names for one visual size invite drift.

I'm consolidating on a single `MyConst.BTN_SIZE_CIRCLE` and swapping it in wherever either old name was used. Here that is a one-token substitution, so the arithmetic and the aspect ratio stay untouched. If the new value differs from `POSITION_BUTTON_SIZE`, the level preview height and width shift with it, so I should check that the previews still fit above the coin indicator. While in these files I'm also renaming the `MyConst.Skins.V3_*` style references to `MyConst.Styles.*`. Any leftover references to the old constants probably need a project-wide search so nothing fails to compile.